The prenatal problem list form carries leftover clutter that makes it harder to read than it needs to be. The delete-permission check stores the CAN_DELETE flag in a vaguely named variable. The dataset cleanup tests "not found" through double negatives. The four places that build the "BJPN DELETE PIP PROBLEM" request declare an empty string, assign it on the next line, and call ToString() on values that are already text. As part of the wider naming tidy-up in this component, the form should read plainly. Behaviour must stay exactly the same, including the request text sent to the server.

This form decides whether a problem can be deleted by reading the CAN_DELETE column of a single returned row and comparing it to "Y". The value lands in szAllow. That name says nothing about which permission it holds, so a reader has to look back at the column name. Renaming it to szCanDelete makes the comparison self-explanatory. The rename is local to that block and changes no logic: one row, a compare with "Y", then return true.

In the dataset reset, each guard is written as !(IndexOf(...) == -1). This applies to the "PIPExpanded" relation, the "PIP" table and the "PIPExpanded" table. Rewriting each guard as IndexOf(...) != -1 has the same truth value and is easier to read. I want to keep the order of operations exactly as it is, because the comments explain that it matters. The relation is removed first. The PIP constraints are cleared next, and the child table is emptied before the parent. So I am only touching the conditions, not the statements inside them.

The delete request is built in four places: two from the selected grid row and two from ParentActiveRow. Each one declares szRPCString as string.Empty and then immediately overwrites it. I will declare and assign in one statement. Each one also calls deleteInfo.Reason.ToString() and deleteInfo.OtherReason.ToString().Replace(...). Dropping the ToString() on Reason does not change the text, because string concatenation calls ToString on non-string operands anyway. Calling Replace directly on OtherReason only compiles if OtherReason is a string, which it probably is; the compiler will confirm that. If it is a string, ToString() returns the same instance. A null OtherReason would throw in both versions, so the null behaviour is unchanged too.

The part I must not disturb is the request text itself. Two call sites end the request with "^1" and two end it with a bare "^". Those endings have to stay exactly as they are at each site. The caret-to-space replacement on the free-text reason also has to stay, since it keeps the reason from splitting into extra fields. The comment that explains that replacement stays where it is.

I considered going further and pulling the four near-identical request builders into one helper with a parameter for the trailing field. That would be a real refactor with more room for error, and this pass is about naming and small simplifications. It fits the sibling changes in this component, which rename variables such as from to frmAdd and the comparer's n and n2 to xValue and yValue, and collapse a redundant ternary into a plain null-conditional. So I am keeping each call site in place and only tightening it.

To pin this down, a test should capture the request strings sent for each of the four delete paths and check that they match the expected text exactly. That covers the visit IEN, the PIP IEN, the reason, the reason text with any caret turned into a space, and the correct trailing "^1" or "^". A second check should feed the permission lookup a single row with CAN_DELETE set to "Y" and another with a different value, and confirm the result. A third should reset a dataset that contains the relation and both tables, then reset one that lacks them, and confirm neither throws.